The battle mode presenter still refers to the old names for the another-chance outcome, the metrics placement and the game mode. Those enums have been renamed across the project, so this file falls out of step with the other battle presenter and with the rest of the codebase. Bring it in line so the battle flow uses the current names for these values.

Right now the another-chance flow compares the popup result against BattleAnotherChanceResult.RequestNewQuestion to decide between UseAnotherChance and Lose. GetAnotherChancePlacement returns SharedFriendlyBattleGame or BattleGame, and GetGameMode returns FriendlyTeamDuel or Battle. The sibling battle presenter is moving to BattleAnotherChanceResult.Used, Metrics.Placement.BattleFriendlyMode/BattleMode and GameMode.BATTLE_FRIENDLY/BATTLE. The gold purchase action is moving to SubstractedAt.BattleFriendlyMode/BattleMode, the avatar waiting view to GameMode.BATTLE, and the streaks presenters to GameMode.STREAKS. This file has to follow the same enum members or it diverges from them.

I keep the logic identical: the friendly-team-duel check still picks the friendly variant, and any non-Used result still leads to Lose. The one thing to confirm is that Used means the same as RequestNewQuestion did, namely that the player paid and should get a new question. If it doesn't, a paid chance could end in a loss. I also want to make sure no other references to the old members are left in this file. A test should pin down that a Used result calls UseAnotherChance and other results call Lose. It should also cover that FRIENDLY_TEAM_DUEL maps to BattleFriendlyMode and BATTLE_FRIENDLY, while other modes map to BattleMode and BATTLE.